Several cinematic scripts declare a variable up front, set it to null or leave it unassigned, and only fill it in later. Some loop variables are also misnamed. Tidy these so declarations sit where values are assigned and names match what they hold. Behaviour must not change, and the scripts should read clearly.

In Luh_Room6MeetingLuhCinematic.OnLuhTeleporting, iTweenHashtable is declared as null and then reassigned on a later line to the result of iTween.Hash. The first value is never read, so the early null only adds noise and suggests the variable matters before it does. I'll declare and assign it in one statement. The hash contents stay identical: the teleport position, a time of 1, easeInOutQuad, and OnLuhTeleported as the completion callback on this gameObject. The iTween.MoveTo call on luhController stays as it is.

I'll make the same kind of fix in the sibling scripts. In the Metron rooms, a jumpSpot variable outside the loops only copies each loop variable, so the loop variable itself should be named jumpSpot. In ThesauroPart2, the loop variable is named cleanWaterRenderer but iterates over toxic water, so it gets a matching name and the comment that excused the mismatch goes. In Luh_Room5, a split declaration of color merges into one line. No tests are needed beyond checking that each cinematic still plays the same way.